Controls in the sanitary browser and the 3D modifiers panels subscribe to the static SkinManager.SkinThemeChanged event and never unsubscribe. The manager therefore keeps disposed controls alive and keeps calling their theme handlers. Disposing a control should release that subscription so the control can be collected.

The constructor attaches OnSkinUpdate to SkinManager.SkinThemeChanged, which is a static event, and its own comment admits nothing removes it. Dispose only disposes components and then defers to the base class. So the static event's invocation list holds a delegate whose target is this control. That keeps the control and its WPF info panel host alive for the rest of the process, and on each theme change the handler probably runs against an already disposed control. The same pattern appears in several modifier controls and panels, so I'm fixing all of them together.

The smallest fix is to detach the handler inside Dispose when disposing is true, alongside the existing components cleanup. That is the managed path, so touching another object is fine there. Removing a delegate that is no longer attached is harmless, so a second Dispose call is not a problem. I also need to correct the constructor comment. A test should dispose a control, raise a theme change, and check that the handler does not run and that a weak reference to the control can be collected.